Running the storage tool with only -scope (plus, optionally, -serialno) is rejected with the parameter-count error, even though changing the scope alone is a legitimate request. Users should be able to update just the scope. -serialno by itself should still be refused.

The parameter check currently demands at least one of IPADDRESS, ACCOUNT, PASSWORD or IOPS in OptionParamTable. If none is present, it sets ParameterCheckErrorString to Resource.ParameterNumberError. The comment says outright that -scope and -serialno alone do not satisfy the check. So a user who wants to change nothing but the scope hits the error, even though scope is a real setting to modify. -serialno is different: it probably only identifies the target rather than carrying a change, so it must stay insufficient by itself.

The fix is to add a SCOPE clause to the same chain of ContainsKey tests and rewrite the comment to match. I'd rather do that than restructure the check into a list of "modifying" keys, because this keeps the change small and in the existing style. Tests should cover -scope alone and -scope with -serialno passing this check, and -serialno alone still producing ParameterNumberError. I still need to look at whether later validation, such as scope value checks, behaves sensibly when scope is the only option given.